The loop that captures a property's parameters into the `parameters` dictionary holds the parameter type in a one-letter local, `t`. That letter is compared against every `ENUM_PROPERTY_PARAMETER_TYPE` value in a long if/else chain, so the chain is harder to scan than it should be. The same kind of vague naming, such as `temp`, `temp2`, or a child called `node`, shows up elsewhere in the node framework. I'd like these locals to have descriptive names so the type dispatch and the swap code can be read at a glance. Behaviour must stay exactly the same.

Right now the capture loop goes through `property.getNumParameters()`. On each pass it reads `property.getParameterType(i)` into `t` and the name into `name`. It then walks an if/else chain that compares `t` against INT, FLOAT, TOGGLE, SWITCH, STRING, COLOR, VECTOR3, VECTOR4 and MASK. Each branch adds a CLR value of a different type to `parameters`. The comment above the chain explains that Restore dispatches on those stored types. That is why a switch is wrapped in a `List<int>` and a mask is cast to `uint`. The logic is fine. The one problem is that `t` appears ten times, and the reader has to remember what it means on every line.

My fix is just to rename `t` to `parameter_type`. I thought about turning the chain into a `switch` on the enum, since the shape of the code invites it. I'm leaving it alone for two reasons. The comparisons cast the enum to `int`, and I want this to be a pure rename with no risk of changing how the dispatch happens. Also, a reviewer can check a rename line by line with no effort. The same goes for keeping the separate `name` local and the cast on the mask.

There are no edge cases in the branches, because every one of them stays as it is. The stored types stay the same: bool from `getParameterToggle(i) == 1`, a single-element `List<int>` for a switch, a `Drawing` color through `ColorHelper.GetDrawingColor`, and `uint` for a mask. A parameter type that matches none of the branches is still skipped without a sound. Saved states that Restore reads will also keep working, since the keys and value types come out exactly as before. I do need to make sure the new name doesn't clash with any other local or field in the method. I also need to replace every use of `t` inside the loop body, not just most of them.

In the same spirit I'm tidying another file in the node framework. In the dispose loop, the child `ENode` gets called `child`, which stops it looking like it could be `Node`. In the swap method, `temp` and `temp2` become `elements` and `groups`, following `LinkElements` and `GroupElements`. Both changes are pure renames as well.

None of this should change behaviour. A test of the capture path should round-trip a property that has one parameter of each type through capture and Restore. It should also check the stored CLR types: bool, `List<int>`, `uint`, and so on. The existing tests for the node swap and dispose paths should pass without any changes.